On the roles screen in the authorization GUI, the "Export to Excel" button shows in the toolbar with its icon and caption, but clicking it does nothing. Users who want to review or share the list of roles outside the application have no way to get it out. Clicking the button should export the roles grid to an Excel file and open it.

The toolbar's designer code sets up exportToExcelButton with its SVG image, name and CaptionGlyph paint style, but never subscribes anything to its ItemClick. The other toolbar actions, such as reloadButton_ItemClick, have handlers, so this button is just missing its wiring. I want a handler that exports the grid control and hands the result straight to Excel. The project already references helper namespaces, and WinForms.GridHelpers.Utils and WinForms.FileHelpers probably contain GridControlUtils.ExportToExcel and FileUtils.OpenInExcel. Using those keeps this screen consistent with the other exports, so I won't write a fresh DevExpress export call here.

The handler can stay synchronous because exporting the local grid needs no server call, unlike Reload. I'll pass "export.xlsx" as the file name. I still need to check where the helper puts that file, and what happens if a previous export with the same name is still open in Excel. I'll also check that exporting an empty grid causes no error. For the subscription I'll add ItemClick next to the button's other designer properties. A manual test should confirm that clicking the button opens a workbook whose rows and visible columns match the grid as the user sees it.